The research tutorial screen does not come up fully. Its marker sprite and the text in its purchase popup and its message box popup (the message, the purchase button caption and the OK button caption) have no component description in our UI layout table, so those labels and the sprite are not set up and the tutorial's popups show nothing useful. The Aglaia quest part also needs its Info node declared under the table's special handling. Both screens should build with every element they use, so the research tutorial can show its prompts and the Aglaia panel behaves as expected.

The table maps each UI prefab name to an array of path specifications. A spec is a space-separated list of child paths, optionally followed by a colon and component types. A spec with no colon, such as "StepObject" or "Item/Sprite_New", names a bare node. Right now "TutorialUI_Research" declares only its root, with UIPanel and AcTutorialUI_Research, and the "StepObject" node. That is the same shape as "TutorialUI_CombatTrainingGuide". But the research tutorial uses more than that: a mark sprite, a purchase popup with a message and a button caption, and a message box popup with a message and an OK caption. None of those are described, so whatever builds or binds components from this table probably never attaches a UILabel or UISprite to them.

The fix for the tutorial is to extend its entry, not to add a separate one. I add "Sprite_Mark:UISprite". I also add one space-separated spec that lists the four label paths with ":UILabel": PurchasePopup/Label_Message, PurchasePopup/Button_Purchase/Label_Button, MessageBoxPopup/Label_Message and MessageBoxPopup/BTN_OK/Label. This grouping follows how the rest of the table bundles paths that share a type, for example "Label_Name Label_Count:UILabel". The Under helper could build some of these paths, but the labels sit under two different parents at different depths. A plain literal string is clearer, so I use that. The parent nodes PurchasePopup and Button_Purchase are not declared on their own. I still need to check that the builder creates intermediate nodes implied by deeper paths. Other entries already list deep paths without their parents, so it probably does.

For Aglaia I add "Part_Aglaia/Info!" as its own entry, right after the Part_Aglaia component spec and before the deeper Info paths. The exact meaning of the trailing "!" is defined by the code that parses this table, and I still need to confirm it there. I place it before the children so that any flag on the node is in effect before its descendants are processed, in case order matters.

The odd spelling "BTN_OK" and the mixed "Button_Purchase" have to match the real child names in the prefab exactly. A mismatch would silently create or look up a different node. The component names UILabel and UISprite are already used throughout the table, so no new type handling is needed. The other entries stay the same.

A test should load the "TutorialUI_Research" description and assert two things: Sprite_Mark carries a UISprite, and each of the four popup label paths carries a UILabel. For "Part_Aglaia/Info", it should check that whatever behaviour "!" implies actually applies to that node. It should also check that the sibling paths under Info still resolve to their declared components.